The transfer-list preview form (FormUtalasListaElonezet) is hard to read and maintain because two members have misleading names. The "Utalás Fájl Export" button is still called button1, so nothing tells you it starts the export. The flag that the grid sets when a beneficiary's account number in the list is invalid is called dt_hibajelzo, and its comment says it is a date-time error flag. That sends anyone reading exportHiba or the cell formatting looking for a date check that isn't there. Both names should say what the members are, and the form must behave exactly as it does now.

Today the form declares a public Button named button1. The designer code gives it the text "Utalás Fájl Export", places it at 806, 465 and wires its Click to an empty button1_Click handler. The real work happens elsewhere: the code that builds the form attaches exportIndit to button1.Click through a lambda. The boolean dt_hibajelzo is commented as a date-time error flag. In practice the cell-formatting handler sets it to true when it marks an account cell with "Hibás bankszámlaszám!" and sets it back to false otherwise. exportHiba reads it, together with utbsz_hibajelzo, to decide whether to refuse the export. So the name and the comment describe something the flag doesn't do, and button1 hides the button's purpose.

I'll rename the button to buttonExport and the flag to jbsz_hibajelzo, with its comment changed to say it flags the beneficiary's bank account. That pairs it with utbsz_hibajelzo, which does the same job for the payer's account. I'm doing a plain rename rather than something broader, like replacing the lambda wiring with the designer handler, because the goal is readable names with no change in behaviour. The empty handler becomes buttonExport_Click so it stays consistent with the field, and the designer's Click subscription points at the renamed method.

Both members are public, so the rename reaches outside the form. In the form-building code, the lambda subscription has to move to buttonExport.Click. In exportHiba, both the OR-assignment and its doc comment have to refer to jbsz_hibajelzo. The designer's Name property string also changes to "buttonExport". Anything that finds controls by that string would break quietly, which the compiler won't catch, so I'll search the project for the literal "button1" and for any other users of these fields.

This is a rename only, so the way the flag is computed stays as it is. The comment already says the flag is overwritten for every formatted account cell and so reflects the last one painted. exportHiba ORs it in once per row after reading FormattedValue. Whether that reliably catches every bad row deserves its own look later. I'm not touching that logic here and won't treat its current behaviour as settled by this work. The control's location, size, TabIndex, TabStop and text stay the same, and it is still added to Controls in the same place, so the layout and tab order don't change.

Checks should confirm the project compiles with no remaining references to button1 or dt_hibajelzo. Clicking the export button should still start exportIndit exactly once; the empty handler adds nothing on top. With an invalid account number in the grid, exportHiba should still return "Hibás bankszámlaszám! Javítsa a pirossal jelölt számlaszámot." and stop the export, and with valid data it should let the export go ahead.